The user commands that load, rebuild, or reload a resource pair on the resource server still call LoadResource the old way, passing an embedding option to create a request. The method now takes different arguments, so these commands need to follow it. They should keep doing what they did before: load on behalf of a dummy or given requester, with no ancestor and a base priority of -1.

Three places in this file call LoadResource from console-style commands. One is a plain load through a DummyResourceRequester. One is a rebuild that calls ClearResource first so the load that follows does not reuse stale output. The third calls AtomicUnregisterAllRequests and then loads a root id and a child id with a real requester. All of them pass an empty ResourceID as the ancestor, ResourceEmbeddingOptions.CreateRequest, and -1. The method's parameter list has probably changed elsewhere, so these calls no longer match it.

I'll make each call pass -1, -1, and null after the ancestor. I still need to check the new parameter order, so that one of the -1 values really is the base priority the comment describes and the comments stay true. I also need to check that null is a valid "no callback/extra" value, and that the old CreateRequest behaviour, where a request is registered, still happens by default. If it doesn't, the rebuild path could quietly stop rebuilding. A test should run a load and a clear-then-load and check that a fresh build is actually requested.